The image resource accessor class exposes its icons and bitmap through numbered getters such as GetIconResource1 through GetIconResource17 and a single GetBitmapResource. At a call site nobody can tell which picture a number refers to. They have to open the class and match each number to the resource key it loads, so it is easy to wire the wrong icon to a form. Each accessor should carry a name that reflects the resource it returns. Every caller should keep getting exactly the same image as before, and the project should still build.

Right now ImageResources has a run of static getters that all look the same. Each one calls GetResourceManager().GetObject with a fixed string key and _resourceCulture, then casts the result to System.Drawing.Icon. The last one casts to System.Drawing.Bitmap instead. The only difference between them is the key and an ordinal in the method name. GetIconResource1 loads "search1", GetIconResource11 loads "soicon", GetBitmapResource loads "reg13", and so on. The ordinal carries no meaning of its own. So a caller like RegistrationForm.Form_Load writing Icon = ImageResources.GetIconResource11() tells the reader nothing about which icon the form gets.

The fix that fits best is to name each method after the key it already loads: GetSearch1, GetSearch2, GetStart, GetSettings, GetHelp, GetExit1, GetExit2, GetAboutbox, GetAboutbox32, GetFiles, GetSoicon, then GetIcon12 through GetIcon17, and GetReg13 for the bitmap. Deriving the name from the key means there is nothing to invent or argue over, and anyone can check the pairing in place. It also keeps the names stable if the resource file is ever reordered, which the numeric scheme would not survive. I thought about going further and giving descriptive names to the "icon12" to "icon17" group. I can't tell what those images are from the keys alone, though, so mirroring the key is the honest choice. I'm also keeping separate methods rather than collapsing them into one generic GetIcon(string key). Typed, named accessors give compile-time checking that an accessor exists, and a string parameter would bring back the same typo risk.

The method bodies stay exactly as they are. Same key strings, same culture argument, same casts, same internal static visibility. Only the identifiers change, so runtime behaviour is identical. The return types also stay put: the seventeen former icon getters still return Icon, and GetReg13 still returns Bitmap. I don't want a rename to quietly turn into a type change.

Every call site has to be updated in the same change, or the build breaks. RegistrationForm's Form_Load moves from GetIconResource11 to GetSoicon, which loads the same "soicon" key, so the form's icon is unchanged. I still need to search the whole project for every GetIconResource and GetBitmapResource reference: other forms, the tray or menu setup, the about box. For each one I have to map the old number to the new name carefully, since an off-by-one here would silently show the wrong icon. It's also worth checking for anything that reaches these members by name through reflection or a designer file, because the compiler wouldn't catch those.

One edge case is that the accessors sit just below the culture setter in the same class. Nothing about culture handling changes, so localised lookups still go through _resourceCulture as before. Another is possible name collisions. None of the new names clash with each other, and I'll confirm that none shadows an existing member of the class.

For testing, the useful check is a mapping test. Call each renamed accessor and assert that it returns a non-null object of the expected type: Icon for the seventeen icon getters and Bitmap for GetReg13. Ideally also compare each result against a direct GetResourceManager().GetObject lookup of the matching key. That pins down that every name still points at its intended resource. A successful build plus a quick look at the registration form's window icon would confirm that the caller updates are complete.